The lookup tables on FunctionClass have names that do not say what they hold. GetFunctionName reads like a method but is a dictionary. BtnShow and MediaList hide their purpose: one holds button captions, the other maps a function code to a page or tab. Rename them to FunctionNames, KeyCaptions and FunctionPage so callers and tests read clearly.

FunctionClass exposes three dictionaries keyed by function index. GetFunctionName gives the tooltip name for a named function such as media, lighting or key/mouse settings. BtnShow gives the caption shown on the DKS buttons. MediaList gives the tab index to select for a function. The names are misleading. GetFunctionName looks like a method. MediaList suggests media keys only, yet it is consulted for every named code. BtnShow says nothing about holding captions. I am giving the fields names that describe their contents, FunctionNames, KeyCaptions and FunctionPage. This is a pure rename. I am not wrapping the dictionaries in accessor methods, because the callers rely on TryGetValue and indexing exactly as they do now.

Every reference has to move. That includes the UI code-behind for the key table, the DKS panels and the apply buttons, and the comments that name the old fields, such as the one warning that a missing key in the caption table throws. Other files probably reference them too, so I'll search the whole solution. The tests keep their assertions and only change the names. An unassigned DKS stage, code 0, must still caption to an empty string. All 18 C/E/F codes tagged in deviceui.xaml must still appear in both FunctionNames and FunctionPage.